Code that works with the "021 Hdb" module uses its own names for page layouts (grid-over-form, grid-beside-form, tabbed forms, single grids) and for edit-control kinds (text, memo, numeric, date, month, bound record, no-bind, and so on). These names don't exist in the PageType and iControlType enums, so that code can't refer to the existing values by its own vocabulary. It also needs a control type for hidden fields.

PageType today only has the system's own names, such as DoubleConvert_C, DoubleLeftRight_D, SingleLeftRight_B, TreeView, TabpeFormMul and TabpeFormSgl. iControlType stops at ScriptButton = 12. The Hdb side thinks in terms like TSGridSOT or MGridSOE2, and in its editable and batch grids it uses names like Text, Memo, Numeric, Date, BindRecord and NoBind. I don't want new numeric values, because GetPgHandle probably picks the container from the existing numbers: pghandle9 for 13, 16 and 18, and pghandle7 for 11, 12, 14, 17, 20 and 21. So I'll add aliases that carry the same value as the existing members. Writing each alias as an assignment from the existing member keeps them in step if a number ever changes, and a comment recording the container grouping says which alias fits which layout.

One side effect of aliases in VB.NET: ToString and Enum.GetName on a shared value can return either name, so any code that depends on the name text needs checking. [Date] has to be bracketed because Date is a keyword. Hidden = 13 is the only truly new value, and whoever renders controls has to handle it, so that code still needs a look. A test should check that each alias equals its target and that Hidden is 13.